The shared mapper configuration does not yet cover the limits work. The limits service and its data layer hand back stored-procedure results, node-limit statistics and limit results that need to become the service's entities, contract DTOs and event payloads. Today those conversions are not registered, so mapping them fails. Where the field names differ (Metric… versus Limit…, Accrual versus Accrued) they would come out empty even if registered by name alone. Separately, converting a valid-status DTO to a status object leaves its Id and Tag unset. All of these should arrive fully populated.

The configuration builds one mapper for the whole application out of a long run of `configure.CreateMap` calls, and most of them rely on AutoMapper's name matching. The `ValidStatusesDto` to `StatusObj` map is one of those bare maps. The DTO carries `StatusId` and `Name`, while the object wants `Id` and `Tag`, so name matching probably never fills those two members. Callers then get a status with a default id and no tag. Nothing in the configuration touches the limits types yet, so any `Map` call on them would fail for want of a map.

The limits side now needs these conversions. The stored-procedure result types under `TxLimits.Service.Entities.SPResults` use the procedure's vocabulary. `MetricPeriodicity` has `MetricDefinitionId`, `MetricDefinitionTag`, the short and long prefixes and suffixes, and `MetricPeriodicityId`. The service entity `LimitPeriodicity` names the same data `LimitDefinitionId`, `LimitShortPrefix` and so on. The node statistics rows `NodeLimitStats` and `NodeLimitArchiveStats` expose `MinAccrualValue`, `MaxAccrualValue` and `AvgAccrualValue`. The contract `GetDataNodesStatisticsResDto` calls those `…AccruedValue`. `NodeLimit` and `LimitResult` line up by name, so their maps can stay plain.

I could rename properties so that conventions line up, or hand-write converters in the service. But the SP result shapes probably follow the procedure's columns and XML, and the contract names are public, so neither side should bend. Explicit `ForMember` mappings keep both vocabularies as they are and keep every conversion in the one configuration that is built once and shared. For statuses I map `StatusId` to `Id` and `Name` to `Tag`, and I leave a short comment that the name is the status tag. I write the limits types fully qualified because two names clash. `TxLimits.Contracts.LimitResult` maps onto `TorneBex.Events.LimitResult`, and `NodeLimit` exists both in `SPResults` and in `Entities`. The `TxAgnostic.Contracts.DTO.Letters` using looks unused, so it can go. This project probably needs references to the TxLimits contract, service and DAL assemblies, and I still have to check that.

Some cases need care. Both the live and the archive statistics map onto the same DTO, so both need the same three renames, or archive figures come back empty. Any `MetricPeriodicity` member I do not name must still match by convention, or it stays default, so I should compare the two member lists. Null prefix or suffix strings simply carry through. The reverse `StatusObj` to `ValidStatusesDto` map stays convention-only, and I should check separately whether anything relies on it filling `StatusId` and `Name`.

A test should map a `ValidStatusesDto` and assert that `Id` and `Tag` are set. It should map a `MetricPeriodicity` with every renamed field populated and assert that each `Limit…` member carries the value. It should map both statistics row types and check the min, max and average. Running `AssertConfigurationIsValid` would also flag any destination member left unmapped. The end-to-end limits tests through the running TxLimits program then confirm the service returns populated data.